Trigger settings read from one camera and assigned to another do not reliably end up on the target camera. Copying a configured trigger (for example mode 2, active) to a second camera should program that camera's trigger register and leave the source camera unchanged.

The `Trigger` property hands out a `TriggerCtrlInfo`, and I can change its `Mode` and `Active` fields before assigning it back. The problem comes when I assign that object to a different camera. The setter probably relies on state the info object carries from the camera it was read from, so the write goes to the source camera or gets lost. It should write to the camera whose setter was called. The fix should make the setter always encode the fields into its own camera's trigger register and never route the write through whatever the info object remembers.

To check the result I read the raw register back and decode it with `CsrTrigger`. That decoder must split the fields correctly, with mode, source, value, polarity and on/off each in their own bits. The bit-field decoders are being fixed alongside this, so the read-back can be trusted. The test should pin down three things on the colour camera: `OnOff` is true and `Mode` is 2, while the mono camera's `OnOff` stays false. That last check catches a write that went to the wrong device. It assumes the mono camera starts with its trigger off, which I still need to confirm in the test double's defaults.